Loading navigation paths on demand only works for entities the context already tracks. When a client hands back an entity it received earlier, for example a SKU the sale screen holds and then uses to ask for stock in a deposit, and the server asks for a path on it to be filled in, the load fails because the context doesn't hold that object. Paths should also fill on such entities, reading the missing navigations from the database. The object passed in should stay as it is apart from the filled navigations, and the context should not start tracking it.

Today the path walker goes level by level. For each item whose navigation is null or an empty collection, or when the load is forced, it calls context.LoadProperty with OverwriteChanges or AppendOnly. LoadProperty requires the entity to be attached to that context, so a detached object coming back from a client fails at the first level. The fix is to check ObjectStateManager.TryGetObjectStateEntry first. If the entry exists, or the load is forced, I keep calling LoadProperty as now. Otherwise I read the navigation separately for the detached item.

For that item I build its EntityKey with CreateEntityKey and the entity set name from the type name. I then query the row again with Entity SQL, using OFTYPE on the set and the item's full type name so derived types resolve. The key members are joined with AND, one ObjectParameter each, so composite keys work. I add Include for the property and run with MergeOption.NoTracking, then copy the navigation from that fresh copy onto the caller's object: a reference is set, and collection elements are added one by one. I take ToList of the copy's elements first, because adding them to the item's collection may fix up the inverse end and change the list I am reading. I chose not to attach the item. Attaching would make the context track the client's graph, and it could clash with an entity already tracked under the same key. NoTracking avoids both problems. If the row is gone, the copy is null and the item is left unchanged.

The walker then reads the property from the item as before, so deeper levels continue from the values I just set. A test should pin down that a detached entity, such as the SKU the sale screen got from GetSKUEmpersaForFacturacion, gets its path filled and that asking for its stock in a deposit gives the quantity that was entered.